The platform panel-state logic in this dispensing unit sets and compares `PanelState` using bare numbers cast to the enum: 0, 1, 100 and 101. A reader cannot tell what "state 100" means without looking up the enum. If the enum's values ever shift, these casts would silently point to the wrong state. Other dispensing code already uses the named states. This file should express the same behaviour with the named `PanelState` values so it is readable and consistent. Runtime behaviour must not change: vacuum handling, the AOI start reset and the AOI result outcomes should reach exactly the same states as today.

Several places in this file move the platform's panel through its states using numeric casts. Turning the vacuum valve on while the state is `(PanelState)0` promotes it to `(PanelState)1`. Turning the vacuum off while the state is nonzero drops it back to 0. This happens in two places, and again when AOI step 8 finishes with the vacuum off. The AOI test trigger checks for a state of at least 1 and resets it to 1. The AOI result switch writes 100 for every failure branch (检测失败, 测高失败, 指令执行错误, 外部程序失败, 无权限) and 101 for 正常. The logic itself is fine. The problem is that the meaning lives only in the enum definition, and every cast bypasses the compiler's help.

The fix is to name the states directly. From how the numbers are used, 0 is the empty or no-panel state `PanelState_NONE`, and 1 is the start of dispensing positioning, `点胶定位开始`. 100 is the failure result `PanelState_NG`, and 101 is the successful vision result `CCDDetection_OK`. Sibling code in this project already assigns `PanelState.PanelState_NG` on the same kinds of camera failures, which supports that reading. Before I commit, I still need to open the enum and confirm that each member's underlying value is exactly 0, 1, 100 and 101. Otherwise this would be a behaviour change dressed up as a rename.

I prefer this over the alternative the code itself half-suggests, which is adding local constants or a comment beside each cast. That would keep the numbers as the source of truth and still allow drift. Referencing the members ties each site to the enum. The same cleanup is happening next door, where alarm indices like 27, 17 and 18 become `MES_ALM` members and interlock offsets become `InSafety1 + Num` and `OutSafety1 + Num`. This file already indexes `PLC.Alm` with `MES_ALM` in the result switch, so only the panel states are left.

One edge case deserves care: the AOI trigger uses `>=` against state 1, not equality. With the named member, the comparison still relies on the enum's underlying numeric values. In effect, it accepts any state from 点胶定位开始 upward, including NG at 100 and OK at 101. That is only unchanged if 点胶定位开始 really is 1 and the ordering is as I expect. If a member below it were ever added with a higher value, the meaning would change. So I will check the enum's layout rather than assume it. The `!=` NONE checks in the vacuum-off paths behave identically as long as NONE is 0.

Nothing else in this file needs to change. The conditions, the `CenPos()` call, `AOI运行`, the AOI flow flags and the timing display all stay as they are. Other places in the project that still cast `PanelState` from integers probably deserve the same treatment, but that is separate work.

A test should pin down each transition. Vacuum on from NONE should yield 点胶定位开始, and vacuum off from any other state should yield NONE in both handlers. The AOI trigger from a state at or above 点胶定位开始 with the vacuum on should reset to 点胶定位开始 and start the run. Each AOI failure outcome should set NG, 正常 should set CCDDetection_OK, and step 8 with the vacuum off should return the panel to NONE. A simple assertion that the named members equal 0, 1, 100 and 101 would also catch any future renumbering.